The log message that summarizes received Outlook appointment data lists the conference GUIDs but never gives how many conferences there are, even though that count is already computed. Please include the conference count in the message, ahead of the GUID list, so logs are easier to read at a glance.

Right now the summary builder formats "{0} Outlook appointment data entries received for {1}, conferences {2}" with nCnt, userGuid and the StringBuilder contents. So the word "conferences" is followed directly by the GUIDs, one per line. The comment above it admits that conferenceCnt is computed and then dropped. I want the count to come right after "conferences" and then the GUID block to start on its own line. Otherwise the first GUID ends up glued to the header text. I'll insert conferenceCnt and Environment.NewLine ahead of sb.ToString() and delete the stale comment. Putting the count into the StringBuilder itself would be messier, since sb only carries GUID lines.

Edge case: when there are no conferences, the message ends with the count of 0 and a trailing newline, which is harmless. While I'm here, the ClientAPIDTO and ClientAPI usings in this file look unneeded. I'll drop them, as other CalendarSync files are doing. A test should check that the returned string contains the conference count before the newline, with the GUIDs after it.